Hiding a value through the HidenValue event effect doesn't work for names that start with a lowercase letter, such as untEvt1. The value window keeps showing them. The effect should set the same show flag the window checks, so hidden values really disappear. It must also build against the EventEffect attribute's int-based signature.

Right now excuteEffect walks the arguments in pairs. For each hidden name it writes "is" + name + "Show" as "false", so untEvt1 becomes isuntEvt1Show. The dynamic value window looks the flag up with the name's first letter uppercased (isUntEvt1Show), and the same probably holds for other readers. So the two keys never match and the hide has no effect. I'll build the key the same way the reader does, with the first character uppercased and the rest unchanged. That way both sides agree without renaming every stored flag. GloCtl-style names already start uppercase and give the same key as before. One edge case to check: an empty first-of-pair argument would now throw on indexing, so the event configs need a look.

The attribute now takes the enum cast to int, matching the other effects such as AtkToBoth. A test should confirm that HidenValue with untEvt1 stops that value from showing, and that the second argument of each pair is only logged.